In the send-message popup, when the message list is rebuilt (on open/refresh and after the list changes), rows already on screen keep their old content or selection state. The endless grid only rebinds rows whose visible range changed, so stale items stay. After any list rebuild, every visible row should show the current data and state.

RefreshEndlessGrid works incrementally. It compares layoutVisibleMinItemIndex and layoutVisibleMaxItemIndex against the stored Pre values and only moves items that enter or leave the visible range. At the end it saves the current range into the Pre fields. When the underlying messageList is replaced but the scroll position is unchanged, the range matches the previous one. The items in endlessItemsVisible are probably left bound to old data, and SelectAll's state may not reach them correctly. A comment in the open path already expects the views bound during the refresh to get the selection state, so those views need a fresh bind.

My fix is a small reset helper. It deactivates each visible item, returns it to endlessItemsInvisible, clears the visible list, and sets both Pre indices to -1 so the next refresh treats every row as newly visible. I call it right before RefreshEndlessGrid in both rebuild paths. I prefer this over forcing a rebind inside RefreshEndlessGrid because scroll-driven refreshes should stay incremental. A test should check that rows visible before a list change show the new data afterwards, and that SelectAll applies to them.